The addon tests set up their world by switching on individual parts by hand and patching things themselves, so they never check the plug-in the way a player actually loads it. The tests should run against the fully loaded plug-in, with every feature active as it is in the game. Any "another mod handles this" hooks a test overrides must also be left exactly as they were found, not forced to a fixed value afterwards.

The test world is moving to loading the real plug-in once, as a component on a kept GameObject, the same way the loader does it. With that in place, calls like w.AddPart("SlotBars") in GearIsWornWhileInItsCellAndExtraUtilityCellsGiveTheirEffects and SlotHotkeysUseTheirCellAndBarsShowBesideThePower are probably redundant, because the plug-in should already have brought SlotBars up. Worse, they would hide a plug-in that fails to enable the part. So I drop them and let these tests depend on the plug-in's own startup. Whether AddPart itself is still needed by other tests needs a look.

The test that checks the panel hides when another mod owns the slots sets Runtime.OtherModOwnsSlots to () => true, then in its finally block resets it to () => false. That hard-coded reset is only right if false was the starting value. Now the plug-in, not the test, owns this delegate, and since the plug-in instance is shared across tests, whatever it installed has to survive into the next test. So I capture the current delegate in a local before overriding it and restore that exact value in finally, whether the assertion passes or throws. The clock test elsewhere gets the same treatment for OtherModShowsClock. The tests should still pin down that the panel goes inactive after the override and a step. The slot hotkey and worn gear behaviour must still hold without any manual part setup.